When a single source is loaded from a database with major version 7 or later, its UseStandard value always comes back as 1, whatever is stored in tblSR. The source list shows the real stored value, so a source can appear one way in the list and another way when opened. For version 7+ databases, loading one source should return the actual UseStandard from tblSR, matching the list. Older databases should behave as they do now.

In the single-source lookup, the code picks its query by mDBMajorVersion. The first branch, for version 7 and later, selects tblSR.UseStandard. Right after it, a separate if on mDBMajorVersion > 6 replaces the CommandText with a query that returns the literal 1 as UseStandard. For an integer version, those two conditions cover the same databases, so the second query always wins and the real column is never read. The comment above even says the first assignment is overwritten. That is the whole cause: two independent ifs where only one query should be chosen.

The smallest fix is to make the second test an else if, so the version 7+ query that reads tblSR.UseStandard stays in place. I'd rather not delete or reorder the branches. The chain after this point probably goes on to the version 6 and below query that reads SrcRollNum and SrcMPub, and keeping the chain intact leaves that path as it is. I'll also rewrite the comment to say that version 7+ reads UseStandard the way the source list does, instead of describing the overwrite. One side effect: if mDBMajorVersion is an integer, the > 6 branch can no longer be reached. That is harmless, but I should check the field's type and how the rest of the chain continues.

A test should open a version 7 database with a source whose stored UseStandard is false. Loading that source by IDSR should return false and agree with the source list. A source with UseStandard true should still return true. A version 6 database should still get SrcRollNum and SrcMPub from tblSR.